The data-access classes log through Log.Write with bare numeric severity levels: 0 for routine debug traces and 2 for caught SQL errors. A reader has to know what each number means, and a wrong digit at any call site would quietly send a message to the wrong level. The calls should name their level instead, debug or error, everywhere in the data-access layer. The project should build as before, and the logs should carry the same entries at the same levels.

In this class every data-access method follows one pattern. It runs a stored procedure through SqlHelper. If `myDataSet.Tables[0]` is not null, it writes a trace with Log.Write at level 0 and returns the table. If it catches a SqlException, it writes the exception at level 2 and returns null, or false for the delete. DeleteActionPlanIndicator also calls MailSend.SendMailErrorOnCatchOnDataAccess before logging, and its messages carry "DEBUG:" and "ERROR:" text prefixes. The other DAO classes, such as the work-time, indicator-history and section-control ones, use the same two literals in the same positions.

The problem is readability and the risk of slips, not behaviour. The second argument to Log.Write is an untyped severity. Nothing at the call site says that 0 means debug and 2 means error. The level that presumably sits between them, probably 1, is never used here, which makes a mistyped digit easy to miss in review. Since the literals are spread across many files, the fix should be consistent across all of them.

My plan is to pass named members, Log.DEBUG and Log.ERROR, instead of the literals. I still need to check whether the Log class already exposes such names. If it does not, I will add them as constants whose values are exactly the numbers used today, so that Log.Write's filtering and output stay unchanged. I prefer plain constants to an enum here. An enum would force a change to Log.Write's parameter type, or a new overload, and every other caller in the project would be touched for no gain. Each site would also need a cast or conversion. Constants keep the signature as it is, and any caller I miss still compiles and behaves the same.

The mapping is simple. The success-path traces become DEBUG and the catch blocks become ERROR. This also holds for the delete methods, where the message text already says "DEBUG:" or "ERROR:". I am keeping those text prefixes so the message content in existing logs does not change. The mail call before the error log stays where it is. I am not changing message strings, return values or control flow, because mixing those edits into this one would make it harder to check that only the level argument changed.

Beyond this file, the same replacement has to be applied in every data-access class that passes 0 or 2 to Log.Write, including the multi-line calls where the level sits on a continuation line. One such call wraps its message in string.Format, and only the level argument should change there. Afterwards I will search the project for remaining Log.Write calls ending in a bare 0 or 2, and also for any that use 1, so the convention ends up uniform. If a matching name for that middle level is missing, it should probably be added at the same time.

A test should pin down that Log.DEBUG and Log.ERROR equal the values previously written inline. That keeps the substitution behaviour-neutral, and any later change to those values becomes a deliberate, visible decision. A second useful check, if the logger can be pointed at a test sink, is that a failing query in one of these DAOs produces an entry at the error level while a successful one produces an entry at the debug level, just as before.